Tidy the pinned-items tree loader. It casts plain path strings to NormalizedPath before handing them to FileSystemItem and AddNewItem, and it pulls in the Utils namespace only for those casts. The wanted result is simpler loading code that builds the same tree with no behaviour change.

The loader builds RootItem from optaneVolumeName.ToUpper(), and in the processing loop it calls rootNode.AddNewItem with currentItem.Name. Both arguments are first cast to NormalizedPath, and that cast is the only reason the file has the `using Utils;` directive. Log4Net comes in through its own alias, so the directive probably has no other use here. The cast adds noise and couples this model to a path type it never uses otherwise. This is part of a wider cleanup that also tidies a region name, a redundant ToList, and icon variable naming in nearby files.

I plan to pass the strings straight through and drop the using. This is only safe if the FileSystemItem constructor and AddNewItem still accept a string. I need to check their signatures, along with any implicit conversion on NormalizedPath. If NormalizedPath normalises things like case or trailing separators, dropping the cast could change how paths match, so I have to confirm what the receiving methods do with the value. A test should load a volume plus nested pinned files and check that the resulting tree and the progress count match the current output.